The popup picker grids expose their inner grid view and grid control under unclear short names such as eg and ed. Forms that subscribe to these controls should refer to them by readable, consistent names, so the wiring is easy to follow and keep correct.

In the constructor, this form creates the popup and marks it resizable. It then hooks PopupGridView_KeyDown to popupGrid.eg.KeyDown and PopupGridControl_DoubleClick to popupGrid.ed.DoubleClick. The comment explains that these handlers are attached once per form instance, only in the constructor. The names eg and ed say nothing about which is the view and which is the host control. Across the project, the popup user controls are getting descriptive member names. This order picker's members become gridView1 and gridControl1, and the other forms that use the same picker switch to those names too. I only retarget the two subscriptions to gridView1 and gridControl1. The handlers stay as they are, the comment stays, and KeyDown stays on the view while DoubleClick stays on the control.

I don't add a forwarding alias for the old names. That would keep the confusing names alive. All subscribers move together, so the popup classes and every other caller still need a look to confirm nothing uses eg or ed anymore. The build will catch any that do. A check should confirm that F4/Enter and double-clicks in the popup still reach this form's handlers.